Several views in TorriTec are hard to read. Local variables have one-letter names like L, s, t, g and o, and some casts do nothing, such as casting a freshly constructed WebViewVideoConverter to its own type. This is a readability cleanup across the views, starting with this page's tap handlers and video setup. It should give clear names and drop the useless casts, and runtime behaviour must stay exactly as it is.

On this page the .mp4 branch creates a WebViewVideoConverter and then writes "as WebViewVideoConverter" on the new expression. That cast can never change anything, so it only adds noise. The tap handler in the category loop casts sender to a StackLayout called L. It dims it to opacity 0.5, waits 300 ms, restores it to 1, and then reads the first TapGestureRecognizer's CommandParameter to call GoToSearch. GoGroupSearchButton does the same lookup on a Frame, and that variable is also named L. The single letter hides the fact that one is a layout and the other is a frame, so I'll name them layout and frame, after the control they hold.

This is a rename plus dropping a no-op cast, so the logic stays identical. That includes the GestureRecognizers.Count > 0 guard, the index 0 access, the 300 ms delay and the string cast of the parameter. The same cleanup runs through the other views: in ShopDetailPage the s/t/myimage aliases go away, and the basket and customer pages get descriptive names and lose their redundant casts. There is no behaviour to test beyond a build plus a quick manual check. Tapping a category should still flash its opacity and navigate to search with the right parameter, and the group search frame should still navigate.